In `Suggestions`, the local variable that holds each suggestion from the aspell enumeration is named `pippo`. That is a placeholder name that says nothing about what it holds. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

Right now `Suggestions` asks `aspell_speller_suggest` for candidates for `s`. It then pulls strings one at a time with `aspell_string_enumeration_next`, wraps each in a managed string, and adds it to the `StringCollection` until it gets an empty string, which marks the end. The only problem is readability. The temporary holding each candidate is called `pippo`, a throwaway name that hides its purpose. The rest of the method names things in Italian (`ris`, `possibilita`, `elementi`), so I'll use `suggerimento` to match that style rather than switch to English partway through.

This is a pure rename of a local inside one method. Its declaration and its three uses all change together, and nothing outside the method can refer to it. The empty-string stop condition, the null check on `possibilita`, and the unsafe pointer handling all stay exactly as they are. No test is strictly needed. Any existing check that `Suggestions` returns the same list for a known misspelling should still pass unchanged.